Three FTP operations misbehave. Resumed uploads and downloads ignore the configured transfer-mode settings: after a text file goes up in ASCII mode, a resumed binary upload is still sent as ASCII and its line endings are changed. A mobile upload of an empty local file never replaces a longer remote file, so stale content stays on the server. Setting Unix permissions on a listed item only works when the working directory is that item's folder. All three should behave the same as the plain operations, whatever the working directory and whatever the previous transfer was.

The resume paths call PutFile or GetFile with no call to SetTransferType, unlike the plain uploads; only the FTP resume upload first opens the local stream and seeks to the offset. The transfer type left on the connection from the last transfer is therefore used again. With TextFilesAsAscii, uploading a text file and then resuming a binary one sends the binary in ASCII. The fix is to call SetTransferType(localPath) before every resumed transfer: FTP resume upload, FTP resume download, the mobile upload, and the SFTP resume upload and download. An alternative is to reset the type after each transfer, but that is fragile. Choosing the type from the file being moved matches what the plain operations already do.

The mobile upload sends the file in parts while totalUploadFileSize != upload.Length. For a zero-length file that condition is false at once, so nothing is sent and the remote file keeps its old bytes. I will also loop while firstPartOfFile is set, so there is always one pass that opens the remote file. The first-part flag is probably what makes the server truncate. I still need to check that a part of zero bytes does not confuse the progress reporting or the stop handling.

SetUnixFilePermissions sends SITE CHMOD with item.Name. That name resolves against the current working directory, so an item listed from elsewhere points at the wrong path. Using item.FullPath fixes this. I should confirm that FullPath is filled in for items returned by GetDirectoryListing.

The tests need to pin each case down. In the transfer-mode test, the text upload should come after the binary one, and a resumed binary upload at offset 0 should follow. That resumed file must still have CRLF endings. In the mobile resume test, the full content is checked inside the session, then an empty file is uploaded over it and the remote must be empty. The permissions test calls SetUnixFilePermissions with an item from the /manage/tree listing before changing into that folder, and then expects "600".